The conductors summary form in XGSLab.Forms no longer builds. It refers to members and types that the rest of the project does not provide under those names: the unit-system setting, the summary report class and its data-source call, and a cast of the application object to ApplicationBase before every translation. The form should compile against the project as it stands now and behave as before. That means it reads the project's unit system at construction, shows translated captions and footer and group summaries, and prints the conductors summary from the grid's current data.

One of the form's constructors, not the parameterless one, fills mUnit by passing App.Settings.UnitSystem to Enum.Parse into ProjectUnits. When the grid is set up, every caption and summary format goes through ((ApplicationBase)App).Language.Translate with an EncryptedStrings.Get key. When the print button is pressed, the form builds a ConductorsSummaryReport from App, calls SetDataSource with gvData.DataSource, and opens a ribbon preview through ReportPrintTool. Each of these names has to resolve against the surrounding code, and several of them no longer do.

The settings type probably carries the unit-system text as FN, not UnitSystem. The summary report class is probably JZ, and its method that takes the data source is O. These names are unclear, but they are what the form has to call, so I will check each one against the settings and report types before relying on it. The cast to ApplicationBase can go. The base form already treats App as the application object, since its NamespaceX property returns App typed as IG. Language should therefore be reachable straight from App, and repeating the cast a dozen times only ties the form to a concrete type. I still need to confirm that Language is exposed on App's declared type, because the whole simplification depends on that.

One alternative the code invites is to keep the old names and add aliases on the settings and report types. That would spread shims across unrelated classes to keep a single form's spelling. I would rather change the call sites in this form, since the form is the only thing that is out of step. The behaviour stays the same. Enum.Parse is still case-sensitive and still throws on text that is not a ProjectUnits name. The report still reads the cloned list that the grid shows. The FreedomUnits branches for length, diameter and section are untouched.

The form also depends on names that have to exist elsewhere. It calls EncryptedStrings.Get throughout, so the namespace needs a lookup by that name that returns the same numbered texts the field names come from. Those keys stay exactly as they are, and I will not try to read what they hold. The form's designer also refers to bsData, gvData and similar controls. The base grid form names its binding source, tool bar panel, image collection and navigator differently, so the base form should expose these under the names the designer uses, pointing at the same underlying objects. Two calculation files still carry an unused using for XGSLab.Classes.Solver, and that probably should be dropped in the same pass. A post-processing class also needs empty ApplyScaleAndGeoref and RemoveScaleAndGeoref members to satisfy its export interface. That is separate from this form but needed for the project to build.

The edge cases are mostly about null handling staying the same. The column lookups for the summary, diameter and section columns are still guarded by null checks before use. The Count summary on the conductor column still feeds both the footer and each group. The runtime paths where the new names matter are the constructor, the grid setup and the print button, and the print path is taken only when the button tag matches the expected key.

A test should pin down three things. Constructing the form with a known unit-system setting should yield the matching ProjectUnits value. After setup, the grid's captions and summary formats should equal what App.Language.Translate returns for the given keys. Pressing print should create the report bound to the grid's current data source rather than to the original list.